The ACM control in ExtensionSet500 no longer builds against the current business-logic layer. It still uses the old names for the online state (OnlineState.Online) and for the bus types (ETHERNET, ETHERCAT, CANOPEN), and those names no longer match the enums it compiles against. The sibling DAM, SAB, encoder and drive-commissioning controls have the same problem. The ACM control needs to compile again and behave as it did before: it enables control only when the device is online and Operational, disables it for Powerlink over X20, and shows the same connection warnings. Until this is fixed the extension set cannot ship.

The ACM control makes the same kinds of decisions in several places. When it loads, it compares DeviceManager.Instance.DeviceOnlineState(Device) against the online value and checks that Device.NmtState is Operational, then calls SetAcmControlState. The state-change handler disables the buttons for Ethernet with CommunicationOverX20, and also for EtherCAT. The NMT-change handler enables control on Operational unless the bus is Ethernet over X20. The readiness check builds a warning string: first "not connected", then the Ethernet/X20 cases, then the CANopen branch, which reads EtherCatConfig.CyclicCommunication. Every one of these comparisons uses an enum member name that the business-logic enums no longer define, so the file fails to compile.

The cause is a rename, not a change in logic. OnlineState now uses a lowercase online. enumBusType now uses EplBus, EtherCATBus and CanBus. The companion controls are being updated to the same names, and enumNMTState.Operational is the common NMT name there. This file already uses Operational, so nothing NMT-related needs to change here. I rename each member one for one: Online becomes online, ETHERNET becomes EplBus, ETHERCAT becomes EtherCATBus, and CANOPEN becomes CanBus. Mapping ETHERNET to EplBus is right because every branch that tested ETHERNET goes on to read PowerlinkConfig.CommunicationOverX20, so "Ethernet" here always meant Powerlink. The DAM and SAB controls map their Powerlink/POWERLINK checks to EplBus the same way. I could add compatibility aliases to the enums instead, but that would keep two spellings alive across the codebase. The other controls are moving to the new names directly, so I do the same.

I keep every condition's structure, its operator and the order of branches exactly as they are. Only the member names change. In particular, the readiness check still reports the offline case before any bus-type check. The warning texts stay word for word. One thing still needs a look: the branch that now tests CanBus reads EtherCatConfig.CyclicCommunication, while the DAM and SAB controls put that cyclic check under their EtherCAT branch. Which bus type that branch is really meant to cover is unclear to me. I do not want to change its meaning silently inside a pure rename, so I flag it for follow-up rather than settle it here.

The same rename has to be applied in the DAM, SAB, encoder and drive-commissioning controls, and probably anywhere else in the extension set that still uses the old spellings. The solution will not build until all of them are done. Besides the renames, the encoder control's NMT handler currently enables its controls on GuardState and must change to Operational. That is a real behaviour change there, not part of this file.

A test should first confirm that the project compiles. Beyond that, it should check three things. With the device online and Operational, the ACM buttons are enabled. With EplBus and CommunicationOverX20 set, control stays disabled even when Operational. The readiness check returns the not-connected warning whenever the bus is not online, whatever the bus type.